Animations with a layer that has no image, or whose first key comes after time zero, play wrongly. Before a layer's first key, the controller shows the value of its last key: a layer keyed at 30 and then 40 starts at 40 and then jumps back. A layer without an image probably fails on every frame because per-frame sprite and opacity work assumes a sprite renderer exists. The wanted outcome is that each layer holds its first key's value until that key is reached, and that image-less layers animate their transform without errors.

Each of the `Tween` overloads in the layer controller finds the last key at or before the given time with `FindLastIndex`. If a next key exists, it tweens between the two. Otherwise it returns `frames[frames.Count - 1].data_`. That fallback covers two cases: past the last key, where it is right, and before the first key, where `lastFrameIdx` is -1, where it is wrong. So a layer whose first key sits at 0.5 shows its final pose for the first half second. The fix is to take the key at `Mathf.Max(lastFrameIdx, 0)`. When the index is -1 that gives the first key, and in every other case it is the last key at or before the time, which is the last key when the fallback is reached. I would rather make that change in all four overloads than add a special branch for -1, because the existing tween branch needs no change.

The second problem is in `SetTime`. It strips the extension from `aeFile_.Footage[layer_.resId_]` and calls `gfx_.GetComponent<SpriteRenderer>()` for every layer, then writes `sr.color`. The comment near the setup says the first sprite is set only when the layer has sprite keys, yet `SetTime` reads the renderer for every layer type. For a `TYPE_NONE` layer there is probably no renderer and possibly no valid footage entry, so this likely throws every frame. Opacity and sprite updates should run only where the SpriteRenderer exists, and position and other transform data should still apply. The setup comment needs updating to match.

In the anim controller, the file-loading path should always call `Prepare` so old layer objects are removed even when no file loads, and `Prepare` should clear `children_` in that case. The start-time logic for `time_ == -1` should also require a loaded file. This probably guards the same per-frame path against stale layers. How it interacts with the rest of `Update` still needs a look.

For the test, the fixture's `Layer` helper needs a layer type, defaulting to `TYPE_IMAGE` so existing calls stay the same. The composition's layer count goes from 2 to 3. I add a "shadow" layer of type `TYPE_NONE` with keys at 0.5 and 1, positions 30 and 40. The parse assertion on layer names then expects body, head and shadow.

In the playback part of the test, I check that the shadow's local position is (30, -5, 0) while the controller is before that layer's first key. The sampled times need to fall before 0.5 for that to hold, so I will confirm that the loop's range allows it. I also record log output for the whole playback with `Engine.LogRecorder` and assert it is empty, so that an exception from the image-less layer fails the test instead of passing silently.